When the timing fix file changes on disk and is briefly held open by another program, such as a sync tool or editor, the next save can drop fixes for other hymns. A save should keep what was last read, so existing hymns are never lost.

The store probably rereads the file when its last write time moves past what it last saw. If that reread fails because another program has the file open exclusively, the in-memory entries probably end up empty or half-replaced. The save that follows then writes only the new hymn. In the test this means saving "002", then "003" while the file is locked, would leave only "003". My fix is to treat a failed reread as "nothing new": keep the entries already read and do not record the new timestamp, so a later load tries again. I could make the save fail instead, but that throws away the user's fix. Merging blindly would be no better, because an empty read looks like a real deletion.

The test saves "002", pushes the write time a minute ahead to force a reread, and holds the file with FileShare.None while saving "003". A fresh store must then list exactly "002" and "003". I still need to check how the write path copes with the lock, so the final file really has both.